A few small methods in GameplayManager are noisier than they need to be. GetLevelTiming and GetLongCharacterLevelName hold results in temporary locals only to return them on the next line, and the super meter fill calculation wraps SuperMeterPoints in explicit float casts that add clutter. The same pattern shows up in the booster unlock check of ExtraContentListItem. I want these tidied so the code reads more directly, with no change to behaviour, return values or the super meter fill amounts.

Today GetLevelTiming looks up the long level name, stores the result of PlayerProgress.GetLevelTiming in retVal, and returns it. GetLongCharacterLevelName declares longName as null, builds the name with a StringBuilder from the character ID, a dot and the level name, assigns the string to longName, and returns it. Neither variable does any work beyond the single return, so returning the expression directly gives the same value and drops the needless null initialisation. The booster check in ExtraContentListItem has the same shape, storing GetBoosterCount in count only to compare it with zero, so I fold that into one expression in the same pass.

In the super meter fill code, each of the three range branches (0 to 15, above 15 up to 30, above 30 up to 45) calls DalvarenMath.MapRange with (float)(SuperMeterPoints) as the first argument. If SuperMeterPoints is an int or a float, which seems likely, the conversion to float is implicit and the cast adds nothing, so passing SuperMeterPoints as is calls the same overload with the same value. I still need to confirm MapRange has no overload taking an int or double that the call would now pick; if one exists, dropping the cast would change which method runs, and I would keep the cast.

I am not touching the branch conditions, the bound literals or the segment bounds constants, so the values outside those ranges stay as they are. A test should pin down that GetLongCharacterLevelName still yields "character.level" and that the fill value for points at each segment edge, such as 0, 15, 16, 30, 31 and 45, does not change.